The delimited-text file loader misbehaves in edge cases. Reloading can open the file even when the load then stops early, leaving a handle open or failing on a missing file. Extending data after the reader is closed can crash. Files where no delimiter splits anything end up with no delimiter chosen. Header matching can read past the list of expected names. Loading should handle these cases cleanly.

Four problems sit in this loader. The reload method calls CloseFile and then opens the file and builds a StreamReader before the early-return guard that follows the header and StringData reset. When that guard returns, the file is opened for nothing and the handle stays open, or the open fails outright. I'll move the open and reader creation to after the guard. The update path reads this._fileReader.EndOfStream directly, but its own comment says the file may already be closed. If CloseFile nulls the reader, that throws, so I'll go through the class's EndOfStream property instead. I still need to check that the property handles a null reader.

When overwrite is set, the best delimiter is picked with a strict DataCount > max check starting from 0. If every candidate has a DataCount of 0, nothing is ever chosen. Starting max at -1 means some candidate is always chosen, and that also covers single-column files. In the header matching loop, each word is paired with an index that probably reaches into names. Taking maxWords words lets that index run past names.Length, so I'll limit the loop to names.Length. Tests should cover reload when the guard returns, an update after close, a file with no delimiter hits, and a header longer than names.